The method that builds a local variable definition from a local symbol names its variable `localVaribaleDef`, which is both misspelled and abbreviated. It reads poorly next to the rest of the helper and is awkward to search for. Rename it to a correctly spelled, descriptive name with no change in behavior.

The method creates a `LocalVariableDefinition` and sets its `Name` from `LocalSymbolConvention.GetName(symbol)`. It sets `IsConstant` from `symbol.IsConst` and `Owner` from `this.System.Owner`. It then registers the definition through `Storage.AddDefinition(symbol, ...)` and returns it. The only problem is the local's name: "Varibale" is a typo, and "Def" is an abbreviation that doesn't match how the type itself is spelled out. I'm renaming it to `localVariableDefinition` to mirror the type name, which seems the most predictable choice.

The variable is local to this method, so nothing outside it depends on the name. The null check, the property assignments, the `AddDefinition` call and the return value all stay exactly as they are. No other file needs touching. Behavior is unchanged, so there is nothing new for a test to pin down. It is enough that the project compiles and any existing tests covering local definitions still pass.